When live filtering is on, the second ECG trace (dataECG1) goes through the same filter object as the first trace (dataECG). The two signals therefore mix in one filter history and both filtered outputs are corrupted. Each trace should be filtered on its own, with the same filter type and tap settings as the other.

Today the live data path calls MathOperation.activeFilterInst.ProcessSample for dataECG and then again for dataECG1 whenever dataECG1 is not -1. A filter with taps keeps a delay line of past inputs. Interleaving samples from two different signals through that one instance means each output is computed over a mix of both traces. The fix is to give the second trace its own filter instance as a field next to mathOperationInst. When the filter type changes, I build it exactly the way activeFilterInst is built, by calling OnFilterTypeChanged_SingleSource with the same cmb_Filter.Text, nud_filtertap and Source_LiveStreaming. That keeps both traces configured the same.

Because the new field starts as null, the dataECG1 branch has to check for null and skip filtering until a filter has been chosen. I still need to look at whether OnFilterTypeChanged_SingleSource can set the ref to null for some pass types. A test should feed two different signals and check that each filtered output matches what a single filter gives for that signal alone.